The app server test host can only send GETs, so tests cannot exercise POST routes such as the transfer endpoints that take a product into stock under a serial. The host should be able to POST a JSON body with the signed-in user's bearer token. Its container also needs to resolve the product-process DTO service, so that routes which rely on it work under test.

Today the host's Get builds a GET request for the path. When signedIn is true it fetches a bearer token once from the Token call, caches it in the bearer field, and attaches it before sending. There is nothing for POST. A new test wants to post anonymous objects to api/transfer/Transfer and api/product/Transfer and then check the resulting StockSerial's stock status, store and product. Copying the whole token-and-send body into a second method would duplicate the auth logic. Instead I'll move that body into a private Send that takes a prepared HttpRequestMessage. Get becomes a one-liner over it, and Post sets StringContent built from JObject.FromObject(body), UTF-8, "application/json", and always sends signed in. The cached bearer then serves both verbs.

The transfer routes probably post stock through a process DTO service. The container setup already maps IServiceBase<Product> to ProductService, so I'll add a mapping of IServiceBase<ProductProcessDTO> to GarbeZo's ProductProcessDTOService. The fully qualified name avoids adding a using. Whether the route truly needs that registration still needs a look. The test should pin the HTTP 200, with the response body shown on failure. It should also check that the condition text maps to the expected StockStatus (Faulty, and PartiallyWorking to PartiallyFaulty), and that a new model creates a product with that item code while a known Id reuses it.